When a PLC program uses the highest allowed jump label number (999) in a JME or SBN command, interpreting the program fails instead of handling that label. Label 999 should work like any other number, because the interpreter is meant to support the full range of 999 jump numbers.

The interpreter builds a jumpnums table before parsing the channel file. It is indexed directly by label number, and every entry starts at -1 to mark an unused label. The array is allocated with MAX_JMP_NUM entries, so the valid indices run from 0 to MAX_JMP_NUM - 1. The comment says labels 0 to 998 fit, yet the other comment says there are 999 jump numbers. If MAX_JMP_NUM is 999, label 999 falls one slot past the end, and storing or looking it up goes out of bounds. I will size the table as MAX_JMP_NUM + 1 so that index MAX_JMP_NUM is valid, and update the comment to say 0 to 999.

I am choosing not to subtract one from each label at the places that use it. That would mean changing every access and would break the direct index-equals-label mapping. Adding one slot costs nothing. The initialisation loop already runs over jumpnums.Length, so the new slot also gets -1. I still need to look at the range check that rejects labels above MAX_JMP_NUM and confirm it uses > and not >=. A test should interpret a program that uses label 999, and also labels 0 and 998, and check that it does not throw and that the jump resolves.